A run currently ends at the Pilgrimage Path: when the player takes the exit of the area's last zone there is no rest site and no next area to go to. The run should continue. The last zone's exit should lead to a rest site with a merchant, a monster shrine and a portal, and that portal should lead into the first zone of a second area, the Forbidden Fortress. The Fortress can use the same plain content as the Pilgrimage Path for now, but it must be its own area with its own level ID, so the run's flow from one area to the next can be exercised end to end.

Today `ExploreBiome` builds exactly one `TilemapLevelBiome` in its private `Build()` and caches it in `biome`. The name "PilgrimagePath", the display name "Pilgrimage Path" and `LevelID = 1` are fixed inside it, and so are the names of the encounter set and the map bubbles derived from it. The setup that wires the ControllerScene gives the scene loader a single area with an empty rest site scene. The generator's `PP`, `FF` and `GD` slots all point at that one biome. So there is no second biome to move into, and nothing past the last zone.

The content for the second area does not need to differ yet. The meadow subbiome, the layout prefabs, the encounters built from combat's monsters and the map bubbles can all stay as they are. So I won't copy `Build`. I'll give it parameters for the asset name, the display name and the level ID, and expose a second cached property, `ForbiddenFortress`, built with "ForbiddenFortress", "Forbidden Fortress" and level 2. `PilgrimagePath` calls the same method with its current values, so its content keeps its current names. The encounter set and zone bubble names come from the passed name, so the two areas' assets are easy to tell apart. Tier, zone count, enemy level and the rest stay shared. The marker tiles are static and created only when `WalkableTile` is null, so the second build reuses them instead of making a second set. `Reset` has to clear the fortress cache as well as `biome`, or a second boot would hand out a stale Fortress.

The exit count is the other part. Each zone's bubble asks for one exit prefab right now. From the way the level moves on, I expect the generator wants two portals per zone: each one leads to a zone of the next section, and in the last zone the second one leads out of the area. Portals with nowhere to lead are probably dropped. So I'll set `ExitPrefabAmount` to two and note why in a comment. That means the generator's exit list can contain nulls. The existing test that asserts a single exit needs to count only the non-null ones, and the exit-taking test should pick the one portal that survived, not index zero.

Outside this file, the setup has to list both areas in order. It has to point the Pilgrimage Path's rest site at a new rest site scene and give the Fortress an empty rest site. The exploration scene should set `FF` to the Fortress biome. The rest site scene itself needs the generator with a premade map painted on its custom tilemap, the merchant, the shrine and a portal, all handed to `RestSiteScript`, and the scene must be registered with the engine host.

Edge cases: the rest site scene sets `CustomLevelBiome` and `BiomeData` to the Pilgrimage Path, so it probably needs the cached biome built before it, which the property handles lazily. Level ID 2 for the Fortress presumably matters to whatever keys areas by level. I should check that this ID doesn't collide with any other use.

Tests should pin down the full path. Start a run and take the surviving exit twice. Expect the rest-site scene type, a premade map, a stocked merchant, exploring state and an active follower. Then take the rest site's portal and expect exploration again, now in the Fortress's first zone. The existing next-zone test should still land on the Pilgrimage Path's second bubble.